In this controller, several methods carry redundant code. DataSet variables are created with new DataSet() and then always overwritten by the query result. One method checks and defaults sl to "0" twice in a row. The wanted outcome is the same behaviour with the dead code gone, so the methods are easier to read and analyzers stop flagging them.

Two query methods declare ds and set it to a fresh DataSet. Each then reaches an if on the filter setting (FilterSecrectLevel in one, the "代码" prefix on deptdesc in the other) that assigns ds from a UserInfoControl call. That empty DataSet is probably never read, so the allocation is wasted. I want to declare ds without a value and let the compiler's definite-assignment check prove that every branch assigns it before use. If some branch skips the assignment, the build will fail and point straight at it. That is better than quietly keeping a dummy empty set, but I still need to check each branch.

In the role-related method, the second `if (sl == "") sl = "0";` can never fire after the first, so I drop it. The rolename Replace also runs twice. A second pass could still collapse leftover doubled backslashes, so I leave both as they are. This pass is cleanup only. The test is that results and outputs stay the same for empty, default and coded department inputs.